Configuration files that are empty, or that are valid JSON but have the wrong shape, make the configuration service fail with unhandled exceptions. They should be handled the same way as malformed files: skipped with an error message when enumerating, and reported as an internal service error when reading a section. One bad file should not break configuration lookup.

Today both the file-enumeration loop and the single-section read catch `JsonReaderException` and no other JSON exception. That covers syntax errors, but deserialization can fail in other ways. A file whose JSON is well-formed but does not match the expected dictionary shape, for example an array or wrong value types, probably throws a serialization exception. That is a sibling of the reader exception, not a subclass, so it escapes both handlers. A file that is empty or contains only `null` probably deserializes to null, and then `configurationInFile.TryGetValue` throws a `NullReferenceException`.

I'll widen both catches to the common base `JsonException`. That is simpler than listing each subclass and also picks up any other JSON failure. I won't catch `Exception` broadly, because that would hide real bugs. In the section read, I'll treat a null result like a missing section, so it returns `NoSkylineConfigurations`. The enumeration loop probably has the same null risk further down, and that still needs a look. Tests should cover syntactically broken, wrong-shaped, empty and `null` files on both paths.